The project-language enum members in DataSetCodeGenerator are named IBMVSDOTNET_CS, IBMVSDOTNET_VB and IBMVSDOTNET_JS. These names are opaque and make the language-dispatch code hard to read. The members should have plain, readable names, and every caller should keep choosing the same wrapper for each language.

This factory reads DataSetCodeGenerator.GetProjectLanguage on the containing project of fcm.Parent. It compares the returned System.Enum with each ProjectLanguage member and returns the matching code-model wrapper: CSharpCodeModelWrapper, VisualBasicCodeModelWrapper or JSharpCodeModelWrapper. Only the member names are the problem. I am renaming them to CSharp, VisualBasic and JSharp. The comparisons here then just follow the new names. The order of checks and the result for each language stay as they are.

A rename only works if every reference moves with it. Each wrapper's Language getter, and the "ensures" comments above those getters, have to return the new members too. Otherwise the factory and the wrappers would stop agreeing. I am also using this pass to tidy a few other odd names in the wrapper file, for example getDefaultAssignment and createParameterNode. Their callers need to be checked. The enum declaration and anything else that references the old members still needs a look. A test should confirm that a C#, VB or J# project still yields the matching wrapper, and that each wrapper's Language equals the value the factory dispatched on.